The method that writes custom programs to a pipettor sorts them into groups, but its local names and comments call those groups "ASSIST PLUS" and "ASSIST 2". That does not match the product terms or the version enum, which uses Standard and Plus. Today, standard ASSIST programs sit in a collection named for ASSIST PLUS, and ASSIST PLUS programs sit in one named for ASSIST 2. Anyone reading or changing this code can easily mix up which set goes to which device. The names and comments should match the real versions, and write behaviour must not change.

`WriteCustomPrograms` walks `Pipettor.CustomPrograms` and puts each program into one of three collections. Programs with `IsAssistCustomProgram` and `AssistVersion == CustomProgramAssistVersion.Standard` go into `assistPlusCustomPrograms`. Those with `AssistVersion == Plus` go into `assist2CustomPrograms`. Everything else becomes a pipette-only program. Each group then gets its own `SortId` numbering, starting at 1. The pipette group is always written. The Standard set is written through `CommandWriteAssistCustomPrograms` with `CustomProgramAssistVersion.Standard`, but only for multichannel types that are not Voyager, Viaflo96 or Mini96. The Plus set is written with `CustomProgramAssistVersion.Plus` inside a multichannel-or-Voyager branch.

The dispatch logic is correct. The problem is the labels: each one is shifted by one product name. The enum value and the command argument next to `assistPlusCustomPrograms` both say Standard, and the comments talk about an "ASSIST 2" that the enum does not have. This is exactly the kind of mismatch that leads someone to pass the wrong collection when they next touch this method.

I will rename the collections so they follow the enum. The Standard group becomes `assistCustomPrograms`, and the Plus group takes over the name `assistPlusCustomPrograms`. The order of the group comment and the declarations becomes ASSIST, ASSIST PLUS, pipette-only. I will rewrite the comments above the two write blocks so they name ASSIST and ASSIST PLUS, and keep their conditions as they are. The Mini96 check deletes program 1 when all three groups are empty, so it needs the new names too.

Reusing the name `assistPlusCustomPrograms` for a different set is the risky part. I have to rename in the right order and check every reference: the Standard write command must receive `assistCustomPrograms`, and the Plus write command must receive `assistPlusCustomPrograms`. An alternative would be to change the enum or bring back "ASSIST 2" wording. But the enum already matches the product, and other code compares it against `dataCon.ConnectedAssistVersion`, so the local names are what should change. I also considered wrapping the grouping in a dictionary keyed by version. That would be a larger restructuring than a naming fix needs.

Nothing else in the method needs to change. The device-type conditions, the one-based `SortId` numbering per group, and `OnWriteCustomProgramComplete` as the callback all stay as they are. The sibling views have the same kind of vague names, such as `expression` in the library view's convert-enable logic and `tempSender` in the move-absolute step. I will give those clearer names at the same time, without changing their behaviour. Other places that still say "ASSIST 2" probably deserve a search too.

A test should pin down behaviour, not names. Start with a pipettor that has a mix of Standard, Plus and pipette-only programs. The Standard-version write command should get only the Standard programs, numbered 1..n. The Plus-version command should get only the Plus programs, numbered separately from 1. The pipette command should get the rest. The test should also check that a Mini96 with no programs still queues the delete of program 1, and that a Voyager never receives the Standard set.